The discount create/update dialog publishes its notification using hand-typed message-name strings. Subscribers elsewhere must spell the same names exactly, and a typo fails silently. The names should come from one shared place, as the plan and category dialogs will.

Right now CreateOrUpdateDiscount calls PublishMessage with the literals "DISCOUNT_CREATED" after CreateDiscount and "DISCOUNT_UPDATED" after UpdateDiscount. The chain ShowToast, then PublishMessage, then CloseModal stays as it is. CreateOrUpdatePlan and CreateCategory do the same thing with their own literals. Whatever listens for these messages probably matches on the same strings, so a mismatch would just mean the list never refreshes, with no compile error. I'm replacing the literals with Constants.DISCOUNT_CREATED and Constants.DISCOUNT_UPDATED, which the compiler checks. The plan and category dialogs get the same treatment, and CreateCategory needs a using for SeldeLia.DevKit.Pricing.UI.Helpers.

The constant values must equal the old literals exactly, so the subscribers keep matching. Those subscribers probably should reference the constants too, and I still need to look at where they live. This file may also need the helpers namespace imported. A test should pin down two things: the published name for each branch equals the expected value, and the order of toast, publish and close stays the same.